The graph control's overlays don't line up with the plotted data. When the graph is scrolled, the hover value label is drawn at the sample's unscrolled position, so it floats away from the point under the cursor. The samples are also spaced slightly wider than the visible area because the line thickness leaks into the horizontal scale. Recorded dot positions and the drawn line segments can disagree about which way is "up". Labels, dots and lines should all sit at the same on-screen point for every sample, at any offset and zoom, so that reading values off the graph is reliable.

Right now the code mixes coordinate spaces. In the line-segment routine around the "Current line points" comment, p1 and p2 use a raw y of valueHeight * y, measured from the top. When a dot is recorded, the GraphPoint gets Y = height - p1.Y, so the flip happens only at that point. The hover label then positions itself with hp.NonOffsetX, which is x * timeWidth and ignores graph.Offset. On top of that, timeWidth is computed from width, which is ActualWidth + thickness, so every sample lands a little further right than it should. Each of these errors is small, and together they explain why the label and dots drift from the line.

I want one convention: everything is stored in final screen coordinates. The flip moves into the construction of p1 and p2 (height - valueHeight * y), and GraphPoint.Y takes p1.Y directly. For the two dot-recording sites I still need to confirm that p1 is built with the same flip there, so that removing height - doesn't invert those dots. The hover label should use hp.X, which already includes the offset. The existing clamping to graph bounds then keeps it visible near the edges. The alternative, flipping inside the label and hit-test code, would leave two conventions in place, and the next consumer would trip over them. timeWidth should come from graph.ActualWidth in both places that compute it. The padded width can stay for anything that still uses width, but not for the sample scale.

Anything else that reads GraphPoint.Y, such as hit-testing, probably also needs a look. A test should render a known series at a nonzero Offset and check three things: the stored X and Y match where the segment endpoints are drawn, the hover label centres on hp.X, and the last sample at ScaleX maps to ActualWidth rather than ActualWidth + thickness.